On Mono the main window misbehaves. It recentres itself each time it comes back from the tray. "Start minimized" either leaves the window on screen or ends the start. After a restore, the tool strips cover their labels and the lists cover their headers.

Several processing faults appear on any platform. Automatic runs don't tick reliably. Copy-only rules lose their source when a watched file is moved. Spaced TV names such as "Show Name S01E03.avi" go undetected. A cancelled copy blocks the contents search and the runs that follow.

The window and processing should behave the same everywhere.

The window faults come from Mono re-making the form's handle whenever ShowInTaskbar changes, and setFormMinimized and setFormNormal both change it. Windows raises Load once. Mono raises it again for every new handle, so frmMain_Load would reload settings and re-arm the startup work on each trip through the tray. I can't avoid toggling ShowInTaskbar, because that is how the window leaves the taskbar. The simplest guard is for the handler to unsubscribe itself at the top, which makes a second Load a no-op. That is cleaner than a "loaded once" flag spread through the method.

Start position has the same root cause. Windows applies StartPosition before Load. Mono applies it after Load and again for every re-made handle, which centres the window over where LoadSettings put it. Once LoadSettings has placed the window, I'll set StartPosition to Manual so later handles leave the window where it is.

For "start minimized", the current path minimises and lets setFormMinimized drop the taskbar entry. On Mono that re-makes the handle in the middle of the first showing, and it fails. I'll set ShowInTaskbar to false before the window is first shown, so nothing is re-made at that point.

Restoring from the tray brings the z-order fault. Mono re-creates child handles in reverse order. I'll walk the controls recursively, each time taking the last child and calling BringToFront, as many times as there are children. That re-raises every native window while leaving the designer's collection order intact. I'll only do this when Type.GetType("Mono.Runtime") finds the runtime, because Windows keeps the order and needs nothing.

Then the processing faults. Where the timer interval is set from udHowOften, I'll also enable tmrProcess; today the interval is set but the timer is probably left off, so scheduled runs stop. When building the item for the watch-to-move list, the rule's CopyOnly is never carried over, so a copy-only rule could delete its source later; I'll copy it across. TVDetector.Extract reads dotted names, so a spaced name yields an empty Season. When that happens I'll retry on the file name with spaces turned into dots, as RecursiveSearch does.

cancelCurrentCopy is never cleared after a run, so one cancel keeps stopping the contents search and the next run; I'll reset it once processing finishes. I'll also refresh through SetContentsView rather than ShowRuleContents, since the rule editor already uses SetContentsView and it probably picks the right view.

Tests should pin these down. Process-now should keep the source when CopyOnly is set. Watch tracking should handle a spaced name under a copy-only rule and still reach the season folder. A cancelled copy should keep the source, log CANCELLED, and leave the contents rows showing. The Mono window paths are harder to test automatically and still need checking by hand.